When an incoming block loses a packet, such as its first one, the receiver keeps the broken packets and keeps retrying against the same failed list forever. Every later block gets stuck behind it and nothing more is delivered. Once a broken block has fully arrived, it should be discarded so that following blocks still get through.

Right now each received packet is added to incomingHermesPackets, and then HermesPacket.Unpacket is called with a ref to inseq. If that fails, I log the problem, put inseq back to oldInseq and leave the buffer as it is, so the next packet retries the same list. That works while a block is only partly in. If the block can never decode, for example because its first packet is missing, the stale packets stay at the front. Every later packet just piles onto a list that will not decode, and the channel stalls.

My fix keeps the retry but sets a cut-off. If a failure happens on the block's last packet, which I detect with HermesPacket.IsLastPacket or an empty value, I clear the buffer and reset inseq to null. That way the next block sets the sequence afresh and is not compared with the dropped one. I would not clear on every failure, because a block that is still arriving has to keep its packets. I'm also updating the comment above the call. The test should send a block with its first packet skipped and then a whole block. It should check that only the whole block is delivered, and the later received indices move up by one.